The pay-fee list page accepts any registration id and term from the URL, so a visitor can pull up another student's fee record. A zcid should count only when it is the visitor's own. Otherwise the page should show the visitor's own record, or nothing when there is no openid.

Today, when both zcid and term are non-blank, the page copies them straight into strFtablename and strTerm. The visitor's openid plays no part in that branch. The fix is to look up the user_id bound to strOpenID in w_user with the existing GetFieldByWhere. The URL value is honoured only when it equals that id. Any other value falls through to the usual openid path. I keep zcid rather than dropping it, because the term filter still has to work for a student's own registration. Without an openid, the lookup probably yields nothing that matches a real zcid, so another student's record stays hidden.

The test should pin several cases. With the visitor's own zcid and a term, the page shows that term. With only a zcid, it shows 全部. With another student's zcid, it shows the visitor's own record under 全部 and never the other name. Without oi, it shows nothing of the other student.